In the sale invoice numbering code, the variable holding the series' Starting value from mSeries has a meaningless name, `st`. It should say what it holds, matching the naming used for the same lookup in sibling forms. This keeps the numbering logic readable and consistent.

When the max-serial query returns DBNull in `dtMax.Rows[0][0]`, the code looks up the `starting` column from mSeries for the 'Sale Invoice' type, the current CompId and the current FnYrCode. It stores that in a string called `st` and writes `Convert.ToInt32(st)` back into the cell. The behaviour is fine. The name `st` just tells a reader nothing. The same lookup elsewhere is being moved to `startingNo`, so I'm using that name here too, and anyone searching for the pattern finds every copy.

This is a rename only. The query text, the conversion and the following DBNull check stay the same. I'm not pulling the duplicated lookup into a shared helper in this pass, because that would change structure across several forms. A test has nothing new to pin down beyond a build that compiles and a first invoice in an empty series still taking the series' starting number.